Several comments in LassoSystemCommandLine point readers to specific line numbers ("line 94", "line 101", "line 170") that no longer match the code, because the file has moved around. The comments should point to the code they describe in a way that stays correct when lines shift, so maintainers are not sent to the wrong place.

Three comments use line numbers. The first, on the --debug option, says that Arity Zero makes --debug a flag and that its value is read from the raw args "on line 94". The second, in the _debug branch, says that setting TelemetryConfig.Backend to StandardOut must come before TelemetryBackend() "on line 101". The third, in the try block, says that the TreatUnmatchedTokensAsErrors flags saved by PopulateCommandErrorConfiguration are put back "on line 170". The references cannot be right. The _debug block sits near line 107, so "line 101" would point above the code that is supposed to run first. The restore comment sits past line 170, so "line 170" points above itself. Line numbers break whenever lines are added or removed above them.

I will not just renumber them, because they would go stale again. For the first two, "below" is enough: the raw-args read and the TelemetryBackend() call follow their comments. For the third, I will name FixTreatUnmatchedTokensAsErrors, the restore step, because a method name can be searched for. Only comments change, so behaviour stays the same and no test is needed.